The data-object classes are inconsistent about how they open a database. Many write the long path through the framework alias (`APBFD.DataBase.Instance.CreateDatabase`) every time. Newer classes use a short `Instance.CreateDatabase` call. Several files also keep a `CYREVIA.Framework.Mail` alias that nothing in them uses. I want every data object, including the web product condition, tax and tax-type ones, to open its database the same short way, and to drop the unused mail alias. The code should read uniformly and not advertise a mail dependency it lacks. Behaviour must not change.

Today this class opens databases by calling `APBFD.DataBase.Instance.CreateDatabase` with the caller's connection info in several places:
- the condition lookup that sets "Not Condition" when no rows come back
- the boolean existence check
- the bulk loop that opens a transaction
- the insert, which reads the maximum sequence number on a separate connection outside the transaction and then adds it to a starting pk of 1
- the inactivation that sets `RegStatus.Inactive`

The file also declares `APM = CYREVIA.Framework.Mail`, which none of the visible code uses. The tax and tax-type data objects have the same two habits. The newer `Select` and `RequestFormDo` classes just call `Instance.CreateDatabase`.

The cause is plain drift. Older files spell out the factory through the alias, and newer ones use the short form. I will switch each call site to `Instance.CreateDatabase` and keep the `APBFD` alias, because `SelectCommand` and `Transaction` still go through it. I could instead rewrite these methods on top of the new `Select.TableFrom` helper, but that would change how parameters are bound and is a bigger, riskier step. Swapping only the factory expression keeps each method's logic intact. Before settling, I still need to confirm that `Instance` resolves in these files, since they import the framework only through an alias. It should reach the same factory `APBFD.DataBase.Instance` returns today, so the connection behaviour stays the same.

Edge cases are mostly about keeping behaviour unchanged. The insert deliberately calls `CreateDatabase` a second time so the max-value read runs outside the transaction. It must keep calling the factory rather than reusing `db`, or the comment about a separate connection would stop being true. The transaction-opening paths must still pass the freshly created `db` into `APBFD.Transaction`. Removing the `APM` alias is only safe if no method further down the file refers to `APM`. A compile will confirm that, and the same check applies to the tax and tax-type files. Other data objects that still use the long form should probably get the same treatment so the codebase ends up uniform.

Tests should pin down that results are unchanged:
- the condition lookup still sets the "Not Condition" exception on an empty result
- the existence check still returns false for no rows
- an insert still assigns one more than the current maximum sequence number, or 1 when the maximum read returns zero
- inactivation still commits with the inactive status